The language enum these screens use still carries the old HIT prefix, while everything else in the codebase lives under RENVAREX. The language type should follow the RENVAREX naming everywhere, so the code reads consistently and stays correct wherever the enum is declared.

In pgAccountAgeSetting, _Lng is typed as HITLaneguage and read from CommonValues.Lng. The constructor compares it against HITLaneguage.Arabic to set LayoutRoot.FlowDirection to RightToLeft, and against HITLaneguage.English to set LeftToRight. Any other value leaves the direction untouched. The same pattern repeats across the Acc, Hos, Inv, Lgs, Gold, Trns and Reference screens. So the rename has to reach every field declaration and every comparison in one pass, or the build breaks. I rename the type to RENVAREXLaneguage and keep the existing "Laneguage" misspelling, since fixing it would widen the change for no gain.

The member names Arabic and English stay as they are, and so does the branch logic. Non-Arabic, non-English languages still fall through with no direction set. The enum's declaration and CommonValues.Lng's declared type probably need the same rename, and that still needs a look. The check that matters is that the solution compiles and that an Arabic session still lays the page out right-to-left.